In the settings screen, the sound and music toggle click handlers keep the new toggle state in a local variable called `flag`. The name says nothing about what the value means, so a reader has to work it out each time. The variable should carry a name that states what it holds. Behaviour stays exactly the same.

OnSoundBtnClick and OnMusicBtnClick work the same way. Each plays the UI click sound and computes the next state as the inverse of the button's own isOn. It writes that value to GameManager's setup (soundOn or musicOn), passes it to SoundManager.SetSoundOn or SetMusicOn, and calls SetBtnState on the button. The value is held in a local named `flag`, which is vague. The comment inside the sound handler already explains that the state comes from the button and not from setup, so the only thing hiding the intent is the name. I'll rename the locals to `soundOn` and `musicOn` to match the setup fields they are assigned to.

I considered folding both handlers into one shared helper. I'm leaving them separate, because that would change structure beyond the small readability fix this needs. Each local is used only within its own method, so nothing else in the file has to change. No behaviour changes, so no new test is required. If there is an existing check that toggling the button flips setup, the SoundManager state and the button visual together, it should keep passing as is.